The EDF annotation marker loader splits TAL text on hard-coded control characters for the record, element and duration separators. These should come from the project's shared EDF definitions so parsing stays consistent with the rest of the EDF code, without changing which markers are read.

Today LoadMarker decodes the raw annotation bytes as UTF-8 and splits them three times with literal characters. It splits on '\0' to get TAL entries, then on '\u0014' to separate the onset and duration part from the annotation texts. Finally it splits parts[0] on '\u0015' with RemoveEmptyEntries to pull onset and duration. The onset is then added to recordMarked in seconds. These magic characters carry no meaning at the call site and can drift from whatever other EDF code uses. I want to use the existing EDFConstants members TalSeperator, ElementSeperator and DurationSeperator. I am not defining new local constants, because that would only make another copy.

This should change no behaviour, and that only holds if the constants have exactly these three values. I still need to check that in EDFConstants. I also need to check their types. If any of them is a string rather than a char, the Split calls resolve to different overloads. Then new[] { DurationSeperator } becomes a string array, and the single-argument string Split needs a recent enough runtime. A test should feed a TAL block with several entries, trailing empty entries, and onsets with and without durations. It should confirm the marker list and onset times stay the same as before.